Several test classes write sample messages into a fresh folder and list the picked file names, each in its own way. Some use private helpers, others repeat the file-writing and hard-code the names. The shared mail test helpers should offer this once, so every test sets up its input the same way.

Today the shared Mail test helper class can make a new folder (NewFolder), supply the mail file Ending, and build message text. It cannot put a set of messages into a folder or report which file names ended up there. So one test class keeps its own private Pick and Picked. Another repeats File.WriteAllText with "m0" plus Ending and passes those hard-coded names to GoToOptions. I'll add a public static Pick to Mail. It writes each message as m0, m1 and so on with Ending into a new folder. A companion Picked returns the folder's file names, ordered by name. This needs System.Linq.

Then the private copies in the first test class should go, with every call switched to the Mail versions. The other class's hand-written set-up, including the PDF helper, should use Mail.Pick and Mail.Picked too. One test relies on Picked(source)[1] being the empty second message. Name order keeps m0 before m1, but with ten or more messages "m10" would sort before "m2", so the order should probably not be trusted beyond that. The existing conversions should behave exactly as they do now.